Opening a source selection list has a few rough edges. When a module has several forms, the representative form is chosen by its Id, when it should be chosen by its form key. Each selection tab reports its raw element name but says nothing about whether it runs a single query, which callers need. Forms declared under a virtual table should not count as real candidates. When a named source list is unavailable in the current program, the user should get a clear notice instead of a generic failure.

In the fallback that resolves a selection target, forms outside "galeon" are grouped by module. Within each group, untabled forms come first, then ties are broken by `f.Id`. The rest of the resolution works in terms of form keys, so ordering by Id can pick a different representative than the key implies. I'll order by `f.Key` with the same ordinal comparer so the choice is stable and matches the key. I'm also adding a predicate for physical candidates. It checks the first variant's parent for `maintable="virtual"`. Virtual-table declarations can match by form name even though they are not real screens, and they should probably be filtered out where candidates are narrowed to one. I'm adding a shared 422 `form_selection_list` user notice for when a named list cannot be served. Where exactly it gets thrown in `SelectionTarget` still needs a look, probably on the `allowNamedFallback` path.

The tabs are built from `elementTabs`. Each one currently carries its index, the element's `name` attribute and a caption. The caption is `selection.Caption` when `selection.List` is empty, otherwise the list name plus the tab name or "(n)". Nothing I've found uses the raw name apart from the caption. What is missing is whether the tab holds exactly one `query` child. So the tab should carry the index, the caption, and `element.Elements("query").Count() == 1`. That changes the `FormSelectionTab` record's shape, so its declaration and every reader of the old name field have to move with it.

Edge cases: a tab with zero or several queries must report false. A module with exactly one variant still passes the `[_]` pattern. Tests should pin down the Key-based ordering when Id and Key orders disagree, the single-query flag for 0, 1 and 2 queries, the caption text in both branches, and that a virtual-table form is rejected while an ordinary one is accepted.